In the three morale-increase methods for a player (post, training, playing time), the local that holds the value before the change is called `temp`. The name says nothing about its purpose: it is the previous morale value, compared afterward to decide whether anything needs to be written. Anyone reading these methods has to work that out. Please give the local a name that says what it holds. Behaviour must stay exactly the same, and the other methods in the class should keep their current conventions.

Each of AugmenterMoralPoste, AugmenterMoralEntrainement and AugmenterMoralTempsJeu follows the same pattern. It reads the current sub-score from jou.MoralJoueur into a local named `temp`. It adds the increment and clamps the result at 0 if it goes negative. Then it enters the try block only if the stored value differs from the snapshot. The snapshot is really the "old value", and `temp` hides that. The code around it is in French, so `ancienneValeur` fits better than an English name.

This is a pure rename inside three method bodies. The snapshot is still taken before the addition, the clamp still uses `< 0`, and the comparison is still `!=` on doubles. No logic changes. One alternative would be to factor the three near-identical methods into a shared helper taking a getter and setter. That touches more than the naming problem, and the try blocks may differ in what they write. I haven't checked every body closely, so I'll keep the scope to the rename. The existing comment about a swallowed write failure leaving the new value only in memory stays as it is. It describes current behaviour, and this change doesn't address it.

Since the locals are private to each method, nothing outside them needs to change. The rename should be applied consistently in all three methods. Existing tests, if any, should pass unchanged. A sensible check is that a zero increment, or a negative increment on a value already at 0, still leaves the value alone and skips the write path.